The style description text in the UI no longer builds because it still refers to line-spacing modes by their old names, `Multiply` and `Exactly`. It should match the renamed `LineSpacingMode` values, so that multiple and exact spacing keep getting their correct descriptions.

The description builder opens a `DescriptionHelper` for the line-spacing header and branches on `style.LineSpacing.Value.Mode`. The first branch tests `LineSpacingMode.Multiply` and names 1, 1.5 and 2 by exact float comparison. A later branch tests `LineSpacingMode.Exactly` and formats the twip amount as points. The enum now appears to use `Percentage` for the multiple mode and `Exact` for the fixed mode, and the dialog and editor code already use those names. The old identifiers probably no longer compile. I'll map `Multiply` to `Percentage` and `Exactly` to `Exact`.

Neither branch's logic changes. Only the enum member names do. The middle branch, probably the at-least case, needs a check for any leftover old name such as `Minimum`, which elsewhere became `AtLeast`. A test should feed a style with `Percentage` amounts of 1, 1.5, 2 and some other value, plus an `Exact` amount in twips. It should confirm that each one produces the right description text and that the branches don't swap.